Gauge properties of type Point are not saved and restored correctly by the serializer. Sizes already go through an invariant-culture string conversion, but Points do not. Points should round-trip as culture-independent text, like Sizes, so saved layouts reload the same on any machine.

Today the value-to-string path has a branch for Size that calls SizeConverter.ConvertToString with the invariant culture. Point has no branch and probably falls through to a generic conversion that may not round-trip. On the reading side, the code gets a sample value from the property and passes it to ReadValue. It only falls back to TypeDescriptor.GetConverter(type).ConvertFromInvariantString when the sample is null. A Point sample is never null, so it goes to ReadValue, which probably has no Point case either.

Rather than add a PointConverter field next to SizeConverter, I'll use TypeDescriptor.GetConverter(value).ConvertToInvariantString for both Size and Point. For reading, I'll send Point samples to the existing type-converter fallback. Separately, Position is a RectangleF built from Location and Size, so it is redundant. It gets SerializationVisibility.Hidden so it isn't written alongside them. A test should round-trip a Point and a Size under a comma-decimal culture and get equal values back.